The dialogs that read numbers from text fields do not agree on what the "success" result of the number parser is called. This first-order dialog compares against one name, the n-th order dialog against another, and the system dialog against a third. That makes the code confusing to read and easy to get wrong, and it probably stops the build once the parser's result codes settle on one name. Every dialog that checks the parser's result should use the same single success name. What each dialog accepts, rejects and reports must stay as it is.

This dialog reads five fields through MVExpression.getDoubleFromStringWithErrorCode during validation: xmin, xmax, step width h, x0 and y0. Each field is evaluated as an expression with this.mcExpressionEval. When a field does not come back as success, one line is added to rc_Str, giving the field label and rc.ToString() as the error code. A second place, the handler that refreshes the steps field, reads xmin, xmax, h and x0 into a temporary MVDgl1Gew. It returns silently on the first failure. Otherwise it writes tmpDgl1Gew.steps into textBoxSteps. Both places decide "no failure" by comparing against MVExpression.RCDouble.SUCCESS.

The other dialogs do the same comparison against RCDouble.OK and RCDouble.ERROR_NONE. The parser's result enum is being reduced to one success member, NO_ERROR. Every call site that names one of the old spellings has to follow, or it probably no longer compiles. Here that means replacing SUCCESS with NO_ERROR in all nine comparisons. The same rename happens in the n-th order dialog (OK) and the system dialog (ERROR_NONE). The new second-order dialog should be written against NO_ERROR from the start.

I could keep the old names as aliases with the same value in the enum, but I am not choosing that. Aliases would let the spellings drift apart again. An enum with several names for one value also gives an unclear ToString for that value. Only failures are printed today, but I don't want to depend on that. I also considered a boolean helper on MVExpression so the call sites would not name a member at all. That would be new API and a bigger change across every dialog. A plain rename at each call site keeps the logic exactly as it reads now and is easy to check by eye.

The behaviour should not change, since only the name of the success case changes and not its meaning. The out parameters are still assigned in each case, as before. In validation every field is still checked and every failure adds its own line, so several bad fields still give several lines. The steps handler still stops at the first bad field and leaves textBoxSteps untouched. It also still ignores y0, because steps depends only on the range, the step width and x0. I am leaving that as it is.

Beyond this file, I still need to find every remaining use of the old success spellings across the project. Any that are missed will probably break the build, or will depend on an alias that should no longer exist. The enum definition itself needs a look to confirm that NO_ERROR is the only success member and that the failure members keep their names. The "ErrorCode [...]" text the user sees depends on those failure names.

A test should pin down three things. A plain number and an expression that uses a model constant both return NO_ERROR and fill the out value. An unreadable entry returns a member other than NO_ERROR, and validation then reports one line naming the right field, such as "- xMin", with that code. And with valid range, step width and x0 entries, the steps handler fills textBoxSteps from MVDgl1Gew.steps. If any one of those four fields is bad, textBoxSteps is left unchanged.